Tidy up naming and formatting in the water-walking boots code so it reads clearly. Loop and index variable names should say what they actually hold, and stray formatting should match the rest of the file. Nothing should change in how the mod behaves.

In the slot patch, the loop that clears out stale slot icons before rebuilding calls each WaterBootsSlotIcon `oldConcept`. That name doesn't describe an icon. The loop right after it, over WaterBootsSlotIndicator, already uses `oldIndicator`, so I'll rename the first variable to `oldIcon`. The null check and DestroyImmediate on the icon's gameObject stay exactly as they are. At the end of the file the closing braces of the class and the namespace sit together on one line, so I'll split them onto separate lines.

In ImportedBootsModel I'm doing the same kind of cleanup. `texInfo` and `image` hold indices, so they become `textureIndex` and `imageIndex`. I'll also drop the explicit `(long)` cast in the chunk loop condition. This is a rename and formatting pass only. The build and the existing behaviour checks are enough, and no new tests are needed.